Callers of the Telvonia NDC21 `FlxTransactionAsync` proxy must always pass a `CancellationToken`, even when they have none to give. That is awkward and out of step with the other service proxies. A call without a token should compile and behave as "no cancellation".

Right now `FlxTransactionAsync` in `SoapWebServices.Telvonia.Ndc21` takes a trailing `CancellationToken ct` with no default. Every caller has to supply one, usually `CancellationToken.None`. The sibling `Telvonia.Ndc` proxies (the AirShopping and FareRules `FlxTransactionAsync` methods) are getting the same treatment.

The Sabre proxies get the same convenience a different way, through extra overloads that forward `null`, `CancellationToken.None`, or both. For this one method I prefer `ct = default` on the existing signature. It changes only one parameter, adds no overload that could become ambiguous, and `default` is the same as `CancellationToken.None`. The body stays as it is, and existing callers that pass a token keep working.

`state` stays required, so only the final argument can be left off. A compile-level test should call the method without `ct` and check that the request goes out through `client` unchanged.